In the rotating-picture dial puzzle, pressing restart only turns back the first three pieces and clears the first three counters. A fourth, fifth or sixth piece keeps its angle and count, so the puzzle can't be cleanly replayed. Restart should reset every piece.

The restart handler in pic_ro_g1 says so itself: it zeroes star1 through star3 and rotates btn1 through btn3 back to zero. Puzzles with more pieces (btnCount up to six, going by star4..star6 and btn4..btn6) keep their rotated state and their counters after restart. The win check afterwards then works from stale counts. I'll extend the reset to star4, star5, star6 and btn4, btn5, btn6. Because a given puzzle may have fewer pieces, the button fields can be null. So each rotation goes behind a null check, including the first three, which also keeps a smaller puzzle from throwing. A loop over an array would be tidier, but the class uses discrete fields throughout, so staying with that style keeps the fix small.

The test builds a four-piece puzzle with a1 = 1 and jiaodu = 90. It clicks piece 4 once, then restart, and asserts that piece 4's angle is back to 0. It then clicks piece 1 once, asserts the puzzle reports over, and checks that no errors were logged. This pins down both the angle reset and the counter reset.